The backup core is littered with misspelled identifiers. In the FTP class there is DATEITME_FORMAT, extractPerrmission and a local named linenName. Other classes have ensureIntialized and a targetLocatioId parameter. Anyone reading or searching the code trips over them, and new code tends to copy the wrong spellings. Please correct these spellings across the core so that names read as intended. Behaviour must not change in any way. Only the names themselves should be fixed.

In FtpXceed the listing handler calls extractPerrmission to pull the ten-character mode string out of each raw line. It keeps the first permission found per name in dictUnixPermission. GetLinkPermission works through matching lines. It stores the regex name group in a local called linenName, checks that the line is the target's own line or starts with "name -> ", and follows the link target with linksFollowed + 1 when the type is "l". Otherwise it falls back to extractPerrmission. There is also a protected constant DATEITME_FORMAT holding "yyyyMMddHHmmss". None of this is wrong in behaviour. The names are simply misspelled.

The fix is a plain rename: DATETIME_FORMAT, extractPermission and lineName. The same pass covers the sibling classes, where ensureIntialized becomes ensureInitialized and targetLocatioId becomes targetLocationId. The private method and the local are confined to this class, so they rename without risk. DATEITME_FORMAT is protected, which means subclasses may refer to it. I need to search the project for uses before renaming, and update any I find, or the build breaks. The parameter rename on the public stat methods is probably harmless to C# callers unless some of them use named arguments. That is worth a quick search too.

No logic changes, so no new test is needed. The existing FTP listing and link-resolution tests, if any, should pass unchanged. A clean build is the real check that every reference was updated.